The "Items & mod key" settings can't be edited. Opening them from elsewhere only jumps to the home Settings tab, and the dialog never appears, so users cannot enter the item site key or an extra item cache folder. Esc also needs to stop eating presses when no panel, dialog or menu is open. The update-check button should go through the same check that decides whether to show the update prompt.

Right now, when showSettings is set, the frame code switches to home and Page.Settings, loads keyEdit and cacheEdit from Items, and clears showSettings in the same step. No dialog is ever drawn for it. I'll leave showSettings set and draw the settings dialog each frame until it is saved or closed. The redirect and field loading should run only when we are not already on home with Page.Settings. If they ran every frame they would reload keyEdit and cacheEdit from Items and throw away whatever the user is typing. The settings page gets a card that sets showSettings, so opening it from the tab and from elsewhere works the same way. I still need to check that the dialog clears showSettings on both save and close. Esc already handles showSettings as one of its layers.

The Esc block checks only KeyDown, Escape and renaming < 0. Per its comment, a matching check uses the event, so a press probably gets swallowed even when nothing is open. I'll require at least one open layer: playerInfo, showStudio, showStats, showHelp, showSettings, or home while watching. The update button moves from ManualCheck to CheckUpdate, which now sets showUpdate itself. I need to check whether ManualCheck still has other callers. Tests should cover these cases: the dialog stays open and keeps typed text, Esc closes it, and Esc with nothing open changes nothing.